ImexNET does not build against the current Ellevia SDK. It still uses old enum member names, such as the ABCapacityWarning flags used when disk space runs out, and it imports namespaces that no longer resolve. The project must compile again without changing its capacity-warning behaviour.

In the directory watcher, OutOfDiskSpace sets the call reason to crOutOfDiskSpace. It then builds _CapacityWarningMask from ABCapacityWarning.acwFreeLimit and acwDataLimit and recalculates the percent values. The SDK enum now names these members FreeCapacityBelowLimit and AllocatedCapacityAboveLimit, so the old names stop compilation. The watcher file that evaluates the settings uses the same two flags and needs the same renaming, so the mask built here and the one computed there keep matching. I want a one-to-one mapping of names, not new logic: the mask for out-of-disk-space must still combine both flags.

The usings for ALVEZO.Ellevia.PLC.Help and ALVEZO.Ellevia.Logger probably no longer resolve or are no longer needed, so I am dropping them. Other files need similar fixes for renamed enums (fetch modes, destination types, priorities) and stale usings. A build is the main check. A small test could pin down that OutOfDiskSpace sets both warning flags in the mask.